Two UI tests both rotate the chart to Heading-Up with the simulated vessel centred at course 180 and speed 0. Each builds that setup by hand: it saves and sets the simulator's course and speed, starts the simulator and clicks Heading-Up. Afterwards it restores North-Up, stops simulating and puts the course and speed back. The copies are near-identical and can drift apart, so a fix to one can easily miss the other. I want the Heading-Up setup and teardown defined once, next to the other plot test helpers. Both tests should keep their current behaviour, including the clean-up that runs when a test fails.

Today the chart-rotation test in this file reads numericCourse and numericSpeed from the GPS simulator form and saves their values. Inside program.Ui it calls Plot.View at 50.05, -1.05 and scale 12, then Plot.Simulate at the centre of the plot, found from W/2 and H/2. It sets course 180 and speed 0, clicks buttonStart and then headingUpToolStripMenuItem. After that it waits up to 30 for its own predicate. Its finally block calls Plot_Orientation_North_Up, StopSimulating and restores course and speed, all mixed in with closing the charts and clearing recent-chart rows. The soundings test in another file does the same sequence at scale 13 and also toggles SOUNDG visibility. The problem is only duplication: two copies of the orientation setup with their own restore code.

I'll add a static method on Plot that takes the RunningProgram, lat, lon, scale and a Func<bool> drawn predicate. It uses the existing View, Simulate, Get and Click helpers. It needs the program and not just the form because it has to marshal onto the UI thread and also wait. The waiting must happen outside program.Ui so the UI thread can keep painting. The method owns its own try/finally. That way North-Up, stopping the simulator and the prior course and speed come back even if WaitUntil throws on timeout.

I'm keeping the predicate as a parameter rather than building the pixel checks into the helper. The two tests check very different things: exact colours at projected probe points in one, and a dark pixel near a sounding in the other. The scale also differs, so it stays a parameter. Anything specific to one test stays in that test. For the rotation test that is FileCloseAll and the recent-chart cleanup. For the soundings test that is setting SOUNDG visible before the helper runs and restoring the saved bDrawSoundings afterwards.

Order matters in teardown. The helper's finally runs before the caller's. So the orientation goes back to North-Up and the simulator stops before charts are closed or soundings hidden. The old code did these in a single block, but this order is no worse: the orientation is reset while the chart is still open. The prior course and speed are captured outside the try, as before, so they are read before anything changes.

There is no new behaviour to test. Both existing tests act as the check: each should pass as before, and a timeout should still leave the app in North-Up with the simulator stopped. The soundings test in the other file needs the matching edit so it calls the helper instead of its own copy.